When the player picks up an item, its sprite goes into a free item slot, but the item itself stays in the room. Tapping it again puts a second copy into another slot. A picked-up item should disappear from the room so it can only be collected once.

Right now ItemGet(num) only looks for the first UseItemSprite slot that is not enabled. It sets that slot's spriteName from ItemName[num - 1]. Nothing happens to the object in the level, so it stays visible and tappable. Each later tap runs the same path again and fills the next empty slot with a duplicate. A second tap on Item1 would land st10_cane in UseItem2.

I'll make ItemGet find the room's object by the name "Item" plus the number. When it exists, I'll turn off its renderer and its collider. Turning off the collider is what stops further taps. I prefer this to destroying or deactivating the object, because other code may still look it up by name. A null check handles numbers that have no room object. The class comment should describe that naming rule.

A test should tap the item twice and pin two things. The second tap gives empty output, and no copy appears in UseItem2.